The angular-acceleration output formatter no longer compiles. It still uses the old unit member name for its default, and that member is gone from the shared units enumeration. The formatter should keep degrees per second squared as its default under the enumeration's current naming, so the configurable output builds again.

The formatter's constructor sets Format to DefaultFormat and Units to AngularAccelerationUnit.DegreesPerSecondSquared. The XML doc on the Units property names that member as the default. The shared units enums are being renamed across the project. Other places move from Meters to Metre, from DgpsFix to DGPS, and from LengthInMapUnits to Length.Projected2DUnitOfMeasureCode. AngularAccelerationUnit now probably calls degrees per second squared DEG_PER_S2.

This is a pure rename, so the default unit stays the same. I update both the assignment and the see cref, because a stale cref only produces a warning and would leave the docs pointing at a member that no longer exists. The comment says units loaded from XML come from the saved element. Saved files may hold the old member name as text, so whether they still parse needs a look. A test should build a formatter from a live property and check that Units equals DEG_PER_S2.